The 11-bit CAN filter worksheet import reports its problems through a series of message boxes: rows with no destination bus, rows whose destination matches the source, invalid or missing cells, out-of-range values per column, the final "import failed" notice and the missing-columns error. All of them request the error icon in a form that other error dialogs across the tools are moving away from. These dialogs should use the same stop-style icon and single OK button as the rest, so the import behaves the same and keeps building against the message box API.

Right now the 11-bit CAN filter import gathers its failures into separate lists: missingDestinationBusRowList, matchingSourceDestinationRowsList, invalidDataCellList, missingDataCellList, and a dictionary outOfRange11BitCellLists keyed by field name. Each non-empty list produces its own PMsgBox.Show call. After those, either the import goes ahead or the user sees "Worksheet was not imported due to one or more errors." If the required columns are missing, a separate message appears instead. Every one of these calls passes PMsgBox.Icon.Error with PMsgBox.Buttons.OK.

The need comes from how the message box is used across the solution, not from this file's logic. The neighbouring callers I am touching at the same time show the direction. The fault-loading code moves from Icon.Error with Buttons.Default to Icon.Stop with Buttons.OK. The wireless join failures in the management utility move from Icon.Error to Icon.Stop. The 29-bit importer moves from Buttons.Ok to Buttons.OK. So the agreed way to express an error dialog is Icon.Stop plus Buttons.OK. Probably Icon.Error is being retired or renamed in PMsgBox itself, and I still need to check that in the PMsgBox definition. Whichever it is, leaving this file on Icon.Error would either stop compiling or keep an inconsistent spelling alive.

I am choosing a plain substitution of the icon argument in each call, and nothing else. The buttons here are already Buttons.OK, so they stay. I thought about pulling the repeated PMsgBox.Show pattern into a helper, since the same seven messages appear almost word for word in the 29-bit importer. That would be a larger refactor and would hide what is really just a naming alignment, so I am not doing it now. I am also not turning these into warnings to match the 29-bit file, which uses Icon.Warning. Whether those should be errors is a separate question, and this work should only move from the old error icon to the stop icon.

The message text, titles and order of the dialogs stay exactly as they are, including the "cells(s)" wording and the leading spaces before each joined list. The out-of-range message still takes its tab name from ImportTabNameLookUp.ElementAt(0), whatever the tab index. The comment already says so, and I am not changing it. The COM cleanup with Marshal.FinalReleaseComObject after the if/else also stays where it is. Nothing about when a dialog appears changes. Each one is still gated on Any() for its list, and the out-of-range loop still shows one box per field key.

Beyond this file, I still need to search the whole solution for remaining uses of Icon.Error, Buttons.Ok and Buttons.Default, including the files that weren't already part of this sweep. Any leftover will break the build or keep the inconsistency. ShowUIMessage in the management utility forwards the icon through, so wrappers like that may need the same check. I should also confirm that Icon.Stop maps to the platform glyph we expect, so the user still sees an error-style icon and not a neutral one.

For testing, the main point is that the solution builds with no reference to the old names. Beyond that, a test that drives the 11-bit import with a worksheet containing each kind of fault should check that every dialog raised uses Icon.Stop and Buttons.OK, with unchanged titles and bodies. This works if PMsgBox can be intercepted, or if the view model can route through a mockable message service. A missing-columns worksheet should produce only the columns error, with the stop icon.